When a new client prompt appears while an earlier one is still animating, the old prompt sequence is only paused, so it stays around instead of being cleared away. A new prompt should fully end the earlier sequence, so each prompt stands alone and nothing lingers behind it.

Right now, the prompt handler sets client_prompt_desc.text to the incoming string. If a sequence already exists in seq, it calls client_prompt_border.DOPause() and then seq.Pause(). After that it builds a new DOTween sequence. The sequence is roughly a 0.1 s fade-in, a 0.8 s hold and a 0.5 s fade to 0.1, with a final callback that hides the border. Pausing does stop that callback from firing during the new prompt. But the paused sequence is never ended, and I am about to drop my reference to it by reassigning seq. So every overlapping prompt probably leaves one more paused sequence behind.

The fix is to call seq.Kill() in place of Pause(). A killed sequence also never runs its end callback, so the new message is still protected. I keep the DOPause on the border as it is. The seq field comment and the inline comment need to say "kill" instead of "pause". A sibling view with the same prompt logic gets the identical change. A test should fire two prompts back to back and check two things: the border stays visible for the whole second animation, and the first sequence is no longer active.